The provisional gap between drawing views placed side by side is a hard-coded 5 (or 5.0), repeated wherever the drawing module lays out base, projected and iso views. The literals drift apart and are hard to tune. I want every one of these placements to use one shared spacing value, so the views keep the same separation everywhere and the gap can be changed in one place.

At present each placement site works out the next view's left position from the cell or layout left edge, or from the previous slot's left position, plus the previous view's Width plus a literal 5. That happens for slot2Left and slot3Left in one layout, for slot2Left and slot1Left in the iso-first layout, and in the profile side view and layout side view placements in the partial-class files. The comments call the 5 a provisional spacing that only keeps the new views apart until the final placement or recentring. So the value matters only for that short stage, but it is the same idea written out six times in several files. Because DrawingModule is a partial class, one named member, ProbeViewSpacing, can serve every file. I don't want to pass the gap as a parameter, since no caller needs a different value.

I keep the constant at 5 so that behaviour doesn't change. It still needs a look whether the final recentring code holds its own literal gaps that should stay separate. The comments that say "spacing of 5" become stale if the value is ever tuned, so I may reword them. A test should check that each projected view's x position equals left plus the previous width plus the constant.